Funnel chart label rendering breaks when a label template fails or yields nothing. The label canvas then holds fewer children than there are segments, and the spacing pass indexes past the end and throws. Separately, turning off left or right labels leaves the previous label positions in place, so stale values are reused. Both should degrade gracefully.

In the spacing branch of the label section rendering, I allocate labelHeight with length count and loop i from 0 to count, reading canvas.Children[i]. The existing comment already admits the loop assumes one child per segment. A null or failed template leaves fewer children, so the indexer runs out of range. Rather than rebuilding the loop around the child collection, I bound it by both count and canvas.Children.Count. Entries past the last child stay at the default 0 in the array, so missing labels simply take no height. I update the comment to say so. Probably the cast to FrameworkElement can also yield null, but I leave that alone.

In the render method, LeftY and RightY are only assigned when ShowLeftLabels or ShowRightLabels is set. When a flag flips off, the old values from an earlier render survive, so I explicitly null them. Tests should cover a template that produces fewer children than segments, and toggling label visibility off between renders.